On devices whose locale uses a comma as the decimal separator, the Ludo room and balance logic misreads numeric strings that come from the server or are stored in the player profile. Values like an entry fee of "10.5", a commission, or a coin balance are parsed according to the phone's regional settings. The result is wrong amounts, failed parses, or a false "You don't have sufficient balance" message. These numbers should be read the same way on every device, whatever its region. Players in comma-decimal locales should then see correct room fees, commissions and balance checks.

Right now every numeric string in this controller goes through a bare double.Parse. That covers the player's coins from GetPlayerPersonalDetails(), and each room's entryFee and commision from the server result, including commisionFriend for the private room. The plain overload uses the current thread culture. Under a locale such as German or French, "10.5" is either rejected or read with the dot treated as a group separator, so it becomes 105. The server data and the stored coin string almost certainly use a dot as the decimal separator, so the parse should not depend on where the device is.

The fix is to pass CultureInfo.InvariantCulture to each of these parses. I considered setting the thread's CurrentCulture once at startup. That would also change how numbers and dates show up in the UI and anywhere else in the app, so it is a broader behaviour change than this needs. Explicit invariant parsing at each call site keeps the intent local and obvious. The balance check appears twice, once in each entry path after the "before parsing" log, so both must change. So must the private-room commission and the public entryAmount and commission assignments. The socket-side handler in another file parses coins with float.Parse before subtracting lastMatchCoins. It has the same flaw, so it gets the same treatment; otherwise the coin deduction would still break in those locales. Writing coins back as "" + (int)coins produces an integer string, so formatting on the output side is not a concern there. Other parse sites elsewhere in the project probably deserve a look too.

A test should set the current culture to a comma-decimal locale. Then it should check that "10.5" parses to 10.5 for an entry fee and that a commission such as "5" divided by 100 gives 0.05. It should also confirm that a coin balance of "150" against a 20 entry fee passes the sufficiency check rather than showing the insufficient-balance message.